When BitLocker was suspended by schedule, the orchestrator tries to resume encryption before retaining it. If that resume fails, the failure is ignored and the flow carries on as if encryption were retained. The operation should instead stop and report that it did not complete. Otherwise callers are told the device is protected when it may still be suspended.

Right now, when the "IsBitlockerSuspendedBySchedule" setting parses as true, the code logs that it is resuming and awaits ResumeAsync(EncryptionType.Standard). It discards the result. Execution then falls through to the "Retaining the encryption" log and the retain path. A resume that fails, leaving protection suspended, still ends in that retained, no-decrypt path. The existing comment already admits this.

I'll capture the ResumeAsync result and compare its ExecutionStatus against ExecutionStatus.Completed. If it isn't Completed, I log an error and return early with an ExecutionResult marked NotCompleted. I forward resumeResult.Logs so the caller keeps the detail of why the resume failed. I'm not throwing, because this method already communicates outcomes through ExecutionResult. Comparing against "not Completed" rather than one specific failure status means any non-success counts as failure. When the flag is false or unparsable, nothing changes. Tests should cover three cases: a failed resume returns NotCompleted with the resume logs and never reaches the retain step; a successful resume proceeds to retain as before; and a false flag skips the resume entirely.